When a fluid is charged to a repair order with a fractional quantity, the fluid's quantity on hand changes by only the whole-number part. A line of 2.750 moves stock by 2, and charging 4.5 takes 4 out rather than 4.5. Deleting the fluid line or reversing the stock change has the same problem, so inventory drifts away from what was actually used or given back. Stock adjustments for fluid lines should use the exact quantity on the line in every direction: charging, reversing, and deleting.

Every place in this file that calls pub.cFluid.UpdateFluidQOH passes (int)pub.roLine.Qty or (int)roLine.Qty. That covers two branches of the status switch, the case 0 path and the "IsNotBack" case 1 path, plus the deletion path that runs after CheckValidQOHUpdate. A comment even notes that 2.750 changes stock by 2. The cast throws away the fraction before the fluid stock layer ever sees it. For fluids sold in fractional volumes, the quantity on hand is therefore wrong every time.

The fix I want is to pass the quantity unchanged at all three call sites and drop the outdated comment. That only works if UpdateFluidQOH accepts a fractional quantity and the QOH stored behind it can hold one. The test's expectation that GetFluid(...).stat[0].QOH equals 15.5f suggests it does, but I still need to check the signature and the storage rather than assume. Rounding to nearest instead of truncating would only make the drift smaller, not remove it. Since the line already carries a non-integer Qty, passing it straight through is the honest choice. All three sites have to change together. If charging is fixed but deletion is not, each charge-and-delete cycle leaks the fraction.

The test should charge a fractional amount, such as 4.5 through tbQty. It should confirm the subtotal reflects the fractional charge, confirm QOH dropped by exactly 4.5, and then delete the fluid through llDeleteFluid_LinkClicked. After the delete, the test should assert that stock returns to its original value with no errors. That round trip pins down both the decrement and the restore, which is where the truncation showed up.